Several diagnostic commands, among them NZ_DIAG_P140B, P141, P165, BLOCK_EXPLODE, P146 and P147, hand their work to ErrorLog.Run through delegates pulled from the shared DelegateCache singleton instead of naming the method that does the work. That indirection hides what each command actually runs and makes the handlers harder to follow and maintain. These commands should reference their worker methods directly and keep the same behaviour and error logging.

Right now each of these CommandMethod handlers calls ErrorLog.Run with a StringTable entry and a delegate read from DelegateCache.Instance, such as ExportSectionReport, ExportTrenchReport, ExportPairingLog, ExportBlockReports, RunMassPick and RunVruUpdate. The StringTable accessors are unclear names, and I leave them alone. The only thing I'm changing is where the delegate comes from. Going through the cache singleton hides the target and ties every command to that shared object.

I'll pass the method group directly, so ErrorLog.Run(StringTable.apH(), ExportSectionReport) and the same for the others. For that to compile, each of these methods has to be reachable by its simple name from the command class. The other partial Commands file already makes the same switch for ExportPlanReport and ExportNameList, so those methods probably live on Commands or are otherwise in scope. I still need to check that all six names I use resolve, and that their signatures fit whatever delegate type ErrorLog.Run takes. I'm not removing DelegateCache entirely, because other handlers such as DiagP159 and DiagP134 still use it. Doing the whole migration in one go would be a bigger and riskier change. Once the last caller is gone I'll check whether the cache entries for these six methods can be deleted.

There is one edge case. If a cached delegate wrapped extra state or bound to a different instance than the one the command class resolves to, behaviour could change, so I'll compare the cached definitions with the direct methods. A test should run each affected command through ErrorLog.Run and confirm it calls the same worker with the same error-log label as before.